The Invoke overrides in the MaterialAttribute selector and accessor adapters name their parameter with terse, inconsistent names (`oa`, `f`), so it is hard to see what each one receives. Each parameter should carry a name that says it is a material attribute, in line with the naming used in the Factor adapters and the comparers. The behaviour must stay the same.

Four nested adapter classes in the FunctionAdapters namespace each override Invoke for a MaterialAttribute and return a single string property. MaterialAttributeNameSelector and MaterialAttributeNameAccessor return GetName, MaterialAttributeNumberedNameSelector returns GetNameWithNumber, and MaterialAttributeTextSelector returns NameText. Three of them call the parameter `oa` and the text selector calls it `f`. Nothing is broken, but the names say nothing, and `f` even suggests a Factor. The Factor adapters are getting `factor`, and the comparers are moving from `objTemp` to `other`, so I am renaming all four parameters to `attribute`.

This is a rename only, so each body keeps its property access and each Instance singleton stays as it is. I am not merging the two identical GetName adapters. Callers probably reach each one through its own Instance, and merging them would change the file's structure rather than its readability. Callers pass arguments by position through the base Invoke, so the rename probably touches nothing else, though a named-argument call would need a quick search. The existing tests on these selectors should be enough, since each should still return the same string as before.